A baked text fails to start when the font atlas is already nearly full and requesting its own glyphs triggers an atlas rebuild. The rebuild callback runs during Start, before the text's mesh exists, and the text ends up without a mesh. The text should start normally in this case and show all of its glyphs. The existing behaviour must stay: a rebuild caused later by other text should still move the baked text's UVs to the glyphs' new places. This case also needs a regression test.

TextBake subscribes OnFontTextureRebuilt. On a rebuild of its own font it re-caches glyphs through PreBakeText and rebuilds the mesh. The only guard today is that the changed font matches the component's font. The trouble comes in Start. The text asks the font for its characters, and if the atlas is too full that request can rebuild the atlas at once and fire the callback. At that point Start has not made the mesh yet, so the handler runs against a missing mesh and the text probably never gets a proper mesh. Start does its own pre-bake and mesh build right after, so a rebuild that happens during Start is already covered by that work.

The fix is to also return early when mesh is null. That is simpler than unsubscribing around the request in Start or adding a separate "starting" flag, because "no mesh yet" means exactly "Start hasn't finished building". I'll update the summary comment to say this. After Start, a mesh exists, so rebuilds caused by other text still get handled.

For the test, I'm moving the GameObject setup (RectTransform, MeshRenderer, MeshFilter, TextBake) into a BakedText helper and sharing it with the existing atlas-rebuild test. The new test uses a font no other test touches, Verdana, so the atlas state is under control. It fills Verdana's atlas with 1024 CJK characters at the default size, creates the text with sysFont set to Verdana, and runs one frame. It then checks that the mesh exists and has 12 vertices, which is three glyphs at four vertices each for the default "000".